When several buttons on screen share a name, such as the delete buttons of a quest editor's steps, a test can tap only one of them by reaching into game components by hand. The `click` command and the tests' `Tap` should accept a name plus an index, `name#N` for the N-th of that name in the order `show` lists them, so tests and scripted sessions can target these buttons the same way.

Right now the step-deletion test finds every QuestConversationBranchEditorStepPanel with FindObjectsOfType, picks the one whose StepAndLane.step.id is 2, and hands its deleteStepButton to TapOn in the Player base class. TapOn calls the click handler directly through ExecuteEvents. That bypasses the host's Click, which would otherwise refuse while input is blocked. It also forces the test to depend on hub types, System.Linq and step ids that the screen never shows.

The host's Find is getting a name#N form whose reply is an error text or nothing. With that, the test can just call Tap("deleteStepButton#3") and drop its hub and Linq usings. TapOn and TapOption can go too. The index follows the order in which show lists the controls. Here I expect the third one to be the panel for step id 2, and I still need to confirm that ordering. A test should check that the plant_lavender decoration line is gone from Program.Show() after the tap.